The report code picks its status icons through three resource factories whose names are only numbered: picture box 1, 2 and 3. Nothing at a call site says which one is the green "within threshold" mark, which is the warning and which is the failure. Readers have to check the legend text or comments such as "shows icon 3" to learn what a sample marker means, and it is easy to pick the wrong number. The icon calls should say what they mean. Every report and marker should render exactly the same images as now.

In this marker factory, each check method returns a 16 by 16 icon from `Resources`. The background-noise, low-coverage and unexpected-VAF pass/fail methods return `CreatePictureBox3` when the flag is set and `CreatePictureBox1` otherwise. The severity variants return `CreatePictureBox3` for `WarningLevel.Error`, `CreatePictureBox2` for any other level, and null when the flag is clear. The mix-up check has no severity and returns box 3 or null. Every catch block, including the one that handles a null sample, falls back to box 3. The legend builders map the same numbers to text: 1 sits next to "Value is within the recommended threshold", 2 next to "Value is in the warning range", and 3 next to "Value is below recommended threshold". The footer switch maps `ThresholdStatus.Acceptable`, `Warning` and `Critical` to 1, 2 and 3. So the numbering already has a fixed meaning. The names just don't say it.

My plan is to rename the three factories to `CreatePassIcon`, `CreateWarningIcon` and `CreateErrorIcon` and update every caller in the same pass. That covers this file, both `LegendBandBuilder` variants, `FooterReportBuilder`, the monitoring-sample legend and `ReportFooterFactory2`. The definitions in `Resources` probably change alongside. I considered a single factory that takes a status value, since the footer switch points that way. But the markers here work from `WarningLevel` and boolean flags, not `ThresholdStatus`, so one parameter type would not fit both without extra mapping. I also considered keeping the old names as obsolete aliases. The callers are all in the report code shown here, so renaming everything at once leaves no ambiguous second path.

Behaviour must not move, so I keep the edge cases as they are. The catch fallback still yields the error icon, so a failure never looks clean. The clear-flag severity methods still return null. The footer's default arm still gives the pass icon, and every size argument stays the same. The comments here that say "shows icon 3" and "a flag always shows 3" still use the numbers, and they still need a look so they match the new names. A search for any remaining `CreatePictureBox` reference is needed, because the project won't build until all of them are gone.

A test should fix the mapping rather than the names. For each marker method it should cover a flagged sample, a clear sample and a null sample. A flagged sample must give the error image, or the warning image when the level is not `Error`. A clear sample must give the pass image or null. A null sample must give the error image. For the footer, each `ThresholdStatus` value, including the default case, should resolve to the same image the numbered factory produced before.